The collection view model helpers, including the grouped-list type used for sign groups, now live directly in the app's root namespace and no longer in a separate CollectionViewModels namespace. This publications view model must still build and behave the same.

This file imports Bradano.RenreRix.App.CollectionViewModels and declares two aliases, SignsCollection and SignsConnectableObservable, built on an unqualified ListGroup<object>. ListGroup<T> is now declared in Bradano.RenreRix.App, and CollectionViewModelBase sits there too, so the old import probably points at nothing. I drop it. A using alias at file level is resolved without the help of the other using directives beside it, and without the enclosing namespace. So the bare ListGroup in the aliases has to be fully qualified as Bradano.RenreRix.App.ListGroup<object>. Adding another import would not fix it.

Nothing else in the file should need editing. The aliases still name the same shapes: an IEnumerable of groups, and an IConnectableObservable of group arrays. Other files that used the old namespace probably need the same clean-up, and that still needs a look. The real check is that the project compiles. Sign groups should still bind through ChildItems and Title as before.